The login tests have no coverage of the city's other players. Today nothing checks that a new role who enters the city sees another online role. Tapping that role should open his player card, and so should tapping his line in world chat. These are user-facing jobs that need to be pinned down.

The login tests build the launch scene by hand: a UI root, a camera under it with a UICamera, and a disabled Systems object with the TCP dispatcher. The camera is created with the engine's defaults. I want new tests in a separate file that enter the city as a new role and tap the other hero where the camera sees him. That tap projects his collider centre through Camera.main, and the input layer then casts a ray back from that screen point. The UI camera is probably meant to be orthographic for a 2D UI root, so I set it that way explicitly. That way its projection and rays match what the scene expects and do not depend on the default.

To share the fixture, its setup and helpers such as StepUntil, Tap and Type, I make LoginTests a partial class. I avoid copying the fixture into a new class. The tests should pin down two things. One is that Aldric's name board shows his name and that a tap on him opens panel_player_info with name and level. The other is that his world-chat line opens the same card.